Two related robustness problems. First, when loading saved local data or the guild map fails, the CInfo constructor quietly gives up partway, which can leave the language code, event map or guild map unset and cause null failures later in the session. It should instead fall back to usable defaults. Second, returning a PC whose data id is 41010 or 41012 to the pool sends it to the generic pool instead of the matching Mudo or IronPrince pool, so pooled units end up mismatched. Both should behave consistently.

The CInfo constructor wraps its whole load sequence in a try with an empty catch. Any exception skips everything after it, so Language, Events and guildMap may stay null, as the summary comment already admits for Language and guildMap. Later code probably reads these without checking for null. I'd rather not restructure the load into separate try blocks, because the order of the reads and their partial results may matter. The least invasive fix is to fill only the fields that are still null inside the catch: a new empty StringMap<string> for guildMap, a new EventMap for Events, and "EN" for Language. Anything that loaded before the failure is kept. I'll update the doc comment to match. A test should force a read failure and then check that all three fields are non-null, and that Language is "EN" only when nothing was set before the failure.

ReleasePC routes by pc.Data.Idx. It has cases for 1010 and 1012 but not for 41010 and 41012, so those units fall through to PC.ReleaseObject. The existing comment says AllocPC picks pools by different rules for those ids. Presumably that means they are allocated from the Mudo and IronPrince pools, but I should confirm this in AllocPC before relying on it. If so, I make 41010 and 41012 fall through to the same pools as 1010 and 1012, and replace the comment with one saying the routing matches AllocPC.

The casts to MudoUnit and IronPrinceUnit depend on that match with AllocPC. A test should allocate and release units with ids 41010 and 41012 and check that each one goes back to the pool it came from.